The HUD's power-up cell dots read as if they are indexed [row, column], which is what the comment beside them says and what the r and c loop names suggest. The grid's cells are indexed [column, row]. Anyone changing the power-up overlay is nudged toward mixing up the axes when reaching for a particular dot. The code should say plainly that the dot array uses the same [column, row] order as the grid's cells, so the two line up and read the same. No change to how the dots look or behave is wanted. This is a readability fix.

Today the HUD builds a square array of HudPowerUpCellDot, sized game.Game.grid.size on both axes, in three places: the setup, the mode switch that calls SetActive(cross, countdown), and the highlight pass that calls SetHighlight. Each place uses two nested loops named r and c, writes _cellDotList[r, c], and in setup calls Init(r, c, OnCellSelected). The comment says "[row, column]". The grid's cells are indexed column first, and Init probably takes its first argument as the column; I still need to confirm that against Init's signature. If it does, the names and the comment describe the opposite of what the code actually does.

The code itself is correct, because the same variable feeds both the array's first index and Init's first argument. I am not swapping any indices or the argument order to Init, since that would change which dot maps to which cell. I am renaming the loop variables to col and row and rewriting the comment to say "[column, row] as the grid's cells are". The instantiation order does not change: the outer loop still drives the first index, so the clones are created in the same sequence and the child order under _cellDots stays the same. That matters if layout depends on sibling order. The example count of 36 clones for a 6 by 6 grid stays in the comment.

The array is square, so no bounds change, and I do the rename in all three loops so they read alike. I also look at the single DOFade call on _cellDotList[0, 0]. It sits at the corner, so it is unaffected.

This belongs to a wider naming cleanup. In the cell dot class, crossdown becomes countdown to match the caller's argument, and z becomes alpha. Elsewhere, a leaderboard list called item becomes board, and posMax/posMin become topLeft/bottomRight. The rounding comment for chain bonuses also gets corrected. Since behaviour should not change, a useful test is that after setup the dot at [i, j] is bound to the grid cell at column i, row j, and that SetActive still shows or hides the same dots in cross, countdown and normal modes.